When a command runs through the S2 access control integration, a failure while loading the settings XML or while mapping the record values is often swallowed. The command still reports success, and the driver goes ahead with default settings or with partly filled data. An empty record can also carry field values over from the previous command, because the transfer data is never cleared. I want every command to start from clean data. Any settings or mapping error should surface as a failed command with its message in the result. Silent partial writes to the access control system are hard to diagnose and can corrupt records.

Right now LoadSettingsXml catches everything and calls HandleException. It rethrows only when that returns true. Otherwise it writes the message into CommandResult.ErrorMessage and returns, so ExecuteCommand carries on with default settings and still sets returnResult to true. The record mapping step is worse: a nonfatal error is swallowed with no message at all, and the driver runs on whatever was partly filled in. On top of that, _s2DataToTransfer is readonly and created once. An empty recordValuesXml returns early and leaves the previous command's values in place, which the existing comment states outright.

The fix is to make both catch blocks always rethrow after calling HandleException. I still call HandleException because it probably does logging or classification, but I no longer branch on its result. The outer catch in ExecuteCommand already reports exceptions into CommandResult, so rethrowing lets it produce the failure. I would rather route errors there than keep the partial error-message writes and somehow force returnResult to false, because that would duplicate error reporting in two places. For stale data, I drop readonly and assign a fresh S2FieldMappings at the top of the mapping try, before the empty-record check. That way an empty record also starts clean. I choose a new instance over clearing fields one by one, so that adding a field later cannot reintroduce stale carry-over. I still need to check that nothing else keeps a reference to the old instance.

Because the field is now reassigned, I want the finally's Logout under TransferLock as well, matching how the transfer itself is guarded. The comments describing the old swallow-and-continue behaviour need rewriting so they don't mislead. I should check what HandleException does with fatal exceptions. It may already throw on its own, in which case the plain rethrow is never reached, and that is fine.

Tests should pin down four things. Malformed or null settings XML yields a failed command with the error message, and the driver is never called. A mapping error likewise fails the command. An empty record after a populated one reaches the driver with default field values. Logout still runs on every path.